Hashing a NotificacionIncidenciaBase throws a NullReferenceException when NotificadoPor or DescripcionAfectacion is null, even though the setters allow null. Such entities cannot go into hashed sets or dictionaries. GetHashCode should work for every state the setters allow.

Today GetHashCode XORs the hash codes of IdNotificacionIncidencia, IdIncidencia, FechaAlta, NotificadoPor, DescripcionAfectacion and EstadoEnvio. For the two strings it calls GetHashCode directly. The comment already admits this throws when either string is null, and the setters accept null, so a valid entity can break any hashed collection. The fix is to guard each string and let a null contribute zero to the XOR. I am applying a null guard to the other entity GetHashCode methods that have the same defect. Some of those already fold nulls to String.Empty's hash, and that would work too. Zero is simpler and does not allocate. It only needs to be consistent within this method. It does not touch Equals.

A null and a non-null string now simply give different hashes, which is fine. The other four fields and the hash's dependence on mutable fields stay as they are. The comment needs rewording to state the new behaviour. A test should build an entity with each string null, and with both null, and assert that GetHashCode returns without throwing. It should also check that two equal instances with null strings still hash the same.